In the lazily built descriptor getter for DestinationType on EcucForeignReferenceDef, the temporary holding the new descriptor has an uninformative name, `by`. The same pattern elsewhere uses other ad hoc names. Readers should see a clear, consistent name across these getters. Behaviour must not change.

The DestinationType getter checks whether destinationTypeDescriptor is null. If it is, it builds a checks object, @as, and adds a string-length check with a limit of 256. It then constructs a PrimitiveDescriptor<string> wired to the OpenAccessEnhanced getter and setter, stores it in a local called `by`, and assigns that to the field. The name `by` says nothing about what the local holds. Related getters use `by` or `cld` for the same role, so readers must decode each one. I am renaming the local to `descriptor` here and doing the same in the sibling getters, such as the EcucFunctionNameDefVariants getter and the BswModuleEntity list getters.

This is a rename only. Constructor arguments, the two true flags, the check set and the lazy caching stay exactly as they are. I could also rename `@as`, but I am leaving it, because the sibling files use both `@as` and `checks` and I am only aligning the descriptor locals. No new test is needed. Existing tests of descriptor creation and the 256 check should still pass unchanged.